Serializing structs to byte arrays in the common support helpers sometimes crashes or corrupts the heap, because the native buffer is treated as holding an old structure it never held. Serialization of a single struct and of an array of structs should work reliably without touching uninitialized memory.

Both helpers get a fresh buffer from Marshal.AllocHGlobal, sized by Marshal.SizeOf of T, and then call Marshal.StructureToPtr with fDeleteOld set to true. That flag makes the marshaler call DestroyStructure on whatever it thinks is already at the pointer. AllocHGlobal returns uninitialized memory, so any reference-type field in T, such as a string or marshaled array, gets read as a garbage pointer and freed. That is likely the source of the intermittent access violations and heap corruption. For blittable structs the flag probably does nothing, which would explain why the fault only shows up for some types.

The fix is to pass false in both places, since nothing has ever been written into these buffers. I am not adding a zeroing step before the call, because it would only hide the wrong flag. Native allocations made by StructureToPtr for string fields are probably still not released before FreeHGlobal. That needs its own look. A test should round-trip structs that have string fields, both singly and in an array, many times in a row, and check the bytes match.